When a room's plan is exported, nothing in a room says which floor lies in it, so the exporter cannot get at that floor or its surface material. A room should expose its floor directly, or nothing when it has none, so the export can carry floors along with walls.

A room today offers its properties through Props, which fetches a typed RoomProperties from objectProps. It has no link to the floor element. In the element tree a floor sits as a child of its room, so the information already exists. Every caller would otherwise have to search the children itself. I'll add a read-only Floor property that calls FindChildren(typeof(BaseFloor), false), which needs the collections namespace for BaseObjectCollList, and returns the first match cast to BaseFloor. I'm guessing the false limits the search to direct children, so a floor nested deeper is not picked up. That is worth confirming.

Edge cases: a room with no floor child gives null, and callers must handle that. With several floor children, the first one wins. I'm not sure child order is stable, so that rule may be somewhat arbitrary. A separate change gives BaseFloorProperties a Material getter that falls back to a default, which the exporter will probably read through this property. Tests should check three things: a room with a floor returns that floor, an empty room returns null, and the exported plan carries the floor's material.